The maximum power value of 30 is hard-coded in several places, including the coin refill, the ad reward cap, and the home screen's add-button check. Changing the cap means hunting down every literal, and if one is missed the game behaves inconsistently. The power cap should come from one shared definition that all of these places follow.

Today the coin purchase in PanelPower broadcasts refreshPower with a literal 30. The ad callback onAddPowerCB clamps curPower + 10 against 30 in two places. LayerHome.refreshPower hides img_btn_add when powerCount is 30 or more. Each of these encodes the same rule separately, so they can drift apart. I'll reference a single GlobalConst.maxPower everywhere the cap appears. I'm deliberately leaving the ad's grant of 10 as a plain number, because that is the ad reward and not the cap, and mixing the two would be misleading. While I'm editing, I'll simplify the target-time broadcasts from -1 * x to plain negation. The values stay the same: -(needCoin / 10) and -10.

I need to make sure GlobalConst.maxPower exists and equals 30, so current behaviour doesn't change. The comments that mention 30 can stay accurate as long as it does. I should probably search the rest of the project for other literal 30s tied to power, such as refill timers and save defaults. A test should check that buying fills power to maxPower, that an ad at maxPower − 5 lands exactly at maxPower, and that the add button hides at exactly maxPower.